When a tile cache holds several ranges at its highest zoom level, the computed bounding box reflects only the first of them. Everything else at that zoom is ignored, so the reported extent is too small and misses real coverage. The bounding box should cover every range at the highest zoom, so that consumers of the cache see its true geographic extent.

The loop over ranges tracks the highest zoom seen so far in zt. When a range's Zoom is strictly greater than zt, it overwrites mtc.BoundingBox with that range's corners. It gets the south-west corner from TileToWorldPosD(XMin, YMax) and the north-east corner from TileToWorldPosD(XMax, YMin), because tile Y grows southward. The comparison is strict, so a later range at the same zoom never touches the box, and only the first range at the top zoom defines it. The comment says this outright. That is the cause: the box is wrong when the top zoom is split across several ranges.

I'll add an equal-zoom branch next to the strict one. It computes the same two corners and widens the box with Math.Min on LatMin/LonMin and Math.Max on LatMax/LonMax. The strict branch still resets the box when a higher zoom appears, so ranges from lower zooms seen earlier don't leak in. Ranges at the top zoom that come before a higher one are discarded as they should be. I'm keeping the reset-then-extend structure rather than collecting ranges first, because it fits the existing single pass. The tile count line is unaffected. I'll also update the comment. A test should cover two disjoint ranges at the top zoom in either order, plus a lower-zoom range after them that must not shrink or move the box.